The code that maps a device's hardware connection type to its display label no longer matches the renamed PRIBEVIO.ConnectionType members: WIFI is now Wifi and ETHERNET is now Ethernet. It needs to build again against the renamed enum, with Wi-Fi and Ethernet devices still getting labels.

The switch in DeviceConnections maps the result of GetDeviceHardwareConnectionType to a label string by calling ToString() on an enum member, which for BLE is BLUETOOTH. It still refers to PRIBEVIO.ConnectionType.WIFI and ETHERNET. The enum has been renamed to mixed-case members like Wifi, Ethernet, BLE, Hotspot, Unknown and ConnectionUndefined. So those two cases no longer compile. The USB and BLUETOOTH cases keep their names, so only the two branches move to Wifi and Ethernet.

One side effect is easy to miss. The label comes from ToString(), so Wi-Fi and Ethernet devices will now show "Wifi" and "Ethernet" instead of all-caps text. The trailing "// WIFI" comment describes the old output. I'm accepting that rather than hard-coding strings, but anything that compares against these labels probably needs a look. The default branch still fails the whole fetch for any other type, so a new member such as Hotspot would fail there too. A test should check that Wifi and Ethernet devices produce the expected labels and that an unmapped type still makes the fetch fail.